Grid users cannot add their own columns computed from other columns, such as "[Umsatz] - [Einkauf]". They need such columns with their own header, a category for the column menu, and a number format. These settings must be kept per column so the column can later be edited or removed.

ICalculatedColumnController.CreateColumn already takes a CalculatedColumnInfo, but I need that type to exist as a plain settings carrier. It belongs in this namespace next to the controller interface, so the grid extensions and the MVVM layer can both use it. The column editor view model reads the info's Header, Formula, FormatMode and FormatString into its dialog. On OK it writes the new values back and rebuilds the column from them. The attached property in CalculatedColumnExtensions stores the info on each built column.

Because the editor changes the same instance in place, a simple class with get/set properties fits better than an immutable record or a DependencyObject. The provider's collection and the column's attached value then stay one object. The format is a StringFormatMode plus an optional FormatString, and FormatString may be unused for some modes. Other code still needs to be written: the provider that keeps the infos and builds the columns, and the column menu entries. A test should check that an info attached to a built column comes back unchanged through GetCalculatedColumnInfo, and that editing it and then rebuilding gives a column with the new values.